The database selector has gathered several names for the same database. The growth database goes by Growth, DbGrowth, gmain, Db_Growth and Merged, and the main database by One8, Db_Main and DataIn. LandadexOut even names a CSV that is read as LANDADEX input. Callers can't tell which name is right, and a new caller could pick a stale alias. I want one clear, descriptive name per database, used everywhere.

Right now this file opens the LANDADEX-to-SuperAce handler through WhichDb.LandadexIn and the growth handler through WhichDb.Growth. Before the import it redirects WhichDb.LandadexOut to the chosen CSV file. Elsewhere the same growth handler is reached through DbGrowth, gmain, Db_Growth and Merged. The main database is reached through One8, Db_Main and DataIn, and the package database through Db_Package. The aliases probably all resolve to the same connections, but the names don't say so. "LandadexOut" is actively misleading, because the file behind it is input that ImportLandadexProject reads. I'll move every caller to a single name per database: SuperAceGrowth, SuperAce22, LandadexToSa, CsvLandadexIn and Import. Keeping the old names as aliases would leave the confusion in place, so I won't do that.

The change has to be the same across every project that builds a DbHandler, including the BllCompute field initializer, SaDatabases.allocate, the JalteZa upgrade steps and IxteTro. Otherwise the build breaks, or worse, two names drift apart. The riskiest spot is the CSV redirect. SetDbConnection on CsvLandadexIn only matters if the import code reads through that same key, and I still need to check that. A test should confirm that a chosen CSV is the file the import actually reads. It should also confirm that the growth rows for those stands are deleted first, and that each handler opens the same connection it did before the rename.